Several handlers in the messenger frontend have names that describe something else. A leave-channel confirmation is named after password options, an item-path check after blocked users, and other callbacks after renaming, contact clicks or alliance channels. Readers get misled. Rename them to say what they do, without changing behaviour.

In this file, the predicate passed to FirstOrDefault when parsing _eventProperties.SourcePath only checks whether a path segment contains "Item". Yet it is called ChannelBlockedUserIdPredicate. The confirm callback that acts when the leave-conversation dialog returns true is called ChannelViewPasswordOptionsTextConfirmed. Both names suggest unrelated features. I'll rename them IsItemPathSegment and LeaveChannelConfirmed and leave the bodies as they are. The existing comment about "lstItems" being picked before "Item3" still holds, because the predicate logic stays the same.

The same kind of misnaming runs through related files, so I fix them together. RenameChannel and its old-version variant actually start a new conversation from a fake channel. ContactClicked opens a newly created channel. UpdateOtherAllianceChannel sends the slide-button window's size-changed event. Every caller has to be updated in the same pass, including the Translate-based popup calls and the version-dispatch call, or the project won't compile. These are private methods, so callers in files beyond these still need a quick look. No test is needed beyond confirming that the build passes and the dialogs still behave the same.